The code that sets up the profile in the fillet/radius profile form is cluttered with casts that do nothing. The profile's norm is cast to INormaMgd when it already has that type, and the cartouche is cast to IGestioneOggettoMgd. These casts should go so the code reads clearly and compiler warnings stay quiet. Runtime behaviour must not change.

In the form setup, normaProfilo is declared as INormaMgd. It is cast once, correctly, from what nm.getNorma returns. It is then cast to INormaMgd a second time when it is passed to frm.profilo.setNorma. This happens both at first setup and when iret equals 2 and the norm is fetched again. The second cast is an identity cast and adds only noise. The same goes for myCart: frm.profilo.getCartiglio() probably already returns a type that is assignable to IGestioneOggettoMgd, so the explicit cast there is redundant. I should check that signature before I drop the cast.

I keep the cast on the getNorma result, because that one narrows the type. I also leave the ITracciato_0810 cast on getTracciatoAssociato alone. The change does not alter behaviour. Identity and upcasts never throw, so there is no new failure path and no edge case to worry about. A test only needs to confirm that the project still compiles and that the form still sets the norm and validates the cartouche as it did before.